When the point group manager dialog closes through Accept or Cancel, closing the form can validate the points text box again. That write then lands after the dialog's transaction has already been committed or aborted, and errors follow. Tests currently dodge this by turning off validation on the box. Closing the dialog should write nothing late, so those workarounds can go.

GrpPts_Validating writes the point range only while TxtRea is True, and WrkGrd_SelectionChanged sets it True once it has rebuilt the point text. Accept_Click commits TrnAct and Cancel_Click aborts it, and each then calls Close(). Under Mono, closing a form validates every control, not only the active one as .NET does. So GrpPts_Validating runs after the transaction has ended, with TxtRea still True, and tries to write through a finished transaction. The tests hide this by setting GrpPts.CausesValidation = False just before they click.

The simplest fix is to reuse the guard that already exists: set TxtRea = False at the top of both handlers, before the transaction ends. Disabling CausesValidation in the form itself would be broader than needed. Reordering Close before Commit would risk changing what gets committed. I also extend the TxtRea doc comment to record this. The tests can then drop the CausesValidation lines, run the clicks under HostTest.LoopErrors, and assert that no loop errors occur. They still check the committed range ("2-3") and that Cancel leaves the group at "1".